The install helper misses three things. After a licence change, the shortcuts and entries for products of the wizard's user type that the licence no longer includes stay in place. When a wizard contains both Systela and Trésorerie, the order of the product list depends on which comes first in the wizard string, although Systela should always lead with Trésorerie right behind it. And no desktop shortcut to the activation tool is ever created, so users cannot easily reach it. All three should work, so that installs and updates leave a consistent desktop and product list.

Three parts of the helper are incomplete. The routine that reconciles installed software with the licence has an empty try block, so it does nothing. In the wizard decoding loop, "SY" is inserted at index 0 and so is "TR". The product that appears later in the string therefore ends up first: "TRASYA" gives [SYA, TRA] and "SYATRA" gives [TRA, SYA]. `CreateShortCutsCalnorioTools` has an empty body. The `Calnorio.Activation.UI.Ref` using looks unused, and I'll drop it.

For the reconciliation, the helpers I need already exist. I take the user type from the wizard with `FormatTypeUser(info.Wizard.Substring(4, 2))`. I walk the `WLink` entries that `GetListeCorrolation` returns for that type. For each one whose `ExeId` is not found in `softs` by `FindIntoSoft`, I call `Removing(w, info)`. This limits removal to the wizard's own user type, not every known product. The surrounding catch still swallows any failure. I'm keeping that rather than widening the change, but it means a short wizard string fails quietly.

For the ordering, I could sort the list afterwards, but the loop already tracks `__systelaIndex`. Inserting TR at `__systelaIndex + 1` puts it just behind Systela when SY came first. When TR comes first and SY is inserted at 0 later, TR is pushed to position 1 anyway, so both orders give [SYA, TRA]. This depends on the initial value of `__systelaIndex`, which still needs a look. With -1, TR goes to index 0 on an empty list. With 0, `Insert(1)` on an empty list would throw. The `!Module` block still marks TR as matched, so it is not added twice. Only its comment needs updating, along with the one above the SY branch.

For the shortcut, I build a `ShellShortcut` on the desktop folder. Its path is `InstallDir\Calnorio.Activation.UI.exe` and its working directory is `InstallDir`. It is wrapped in try/catch so a desktop problem cannot break setup. Tests should check the following. A fresh install leaves the activation link alongside the product links, with the expected target and working directory. `RemoveShortCutActivation` deletes only that link, and the product links remain. Decoding "SYATRA" and "TRASYA" gives the same order. An update path that drops a product removes its leftovers.